The left-side buttons can end up wrong after leaving the shot screen. If a user taps the AR button, then ReShot, and then returns before any AR image exists, the app shows the normal background but the left buttons stay in their AR arrangement. The buttons should always match the current background mode, with only the AR button showing in normal mode.

Right now LeftSideButtons changes its arrangement only through click listeners. The scene builder wires the ToARModeButton click to SwtichToARModeButton and the ToReturnNormalButton click to SwitchToNormalModeButton. Its Start and OnChangeBackGroudMode are empty. Any mode change that does not come from those two buttons never reaches the left buttons, and returning from the shot screen with no AR image is one of those. I plan to make LeftSideButtons implement IBGModeable, register with ModeManager.AddOnChangeAction in Start, and in OnChangeMode read ModeManager.BGMode. Normal picks the normal arrangement and AR picks the AR one. Shot mode leaves the buttons alone, so ReShot keeps its layout while shooting. With that in place the two click listeners repeat the same work, so I drop them and let the mode be the one source of truth, instead of adding another listener on the return button.

Tests should pin down a few things. The existing return-to-normal path must show ToARModeButton and no ReShotButton, and the AR path must still show ReShotButton. A new scenario runs AR, then ReShot, then the return button, and must end on NormalImage with only the AR button visible.